The accept-invite page still relies on pieces the app no longer provides: a static SupabaseService for sign-out, a LoginPage to return to, and a view model it never obtains. It should work like the other pages under the app's hosted service container. Invite handling should run through the view model's load step, and sign-out should go through the app and land on the current sign-in page.

Today AcceptInvitePage calls _vm.ProcessInviteAsync with the Guid token taken from the navigation parameter. Sign-out calls the static SupabaseService.SignOutAsync and then navigates to LoginPage. The App now builds an IHost and exposes App.Services, and sibling pages such as TeacherReadersPage and AiConsentPage resolve their dependencies in the constructor with GetRequiredService. I'll do the same here: resolve AcceptInviteViewModel from App.Services after InitializeComponent, with the Microsoft.Extensions.DependencyInjection using. OnNavigatedTo keeps its existing rule. Only a Guid parameter starts processing, and null or any other value does nothing. In that branch I call _vm.LoadAsync() in place of ProcessInviteAsync. The token itself is no longer passed to the view model, so how LoadAsync finds the invite still needs a look.

For sign-out I cast Application.Current to App and await its SignOutAsync, then navigate the page's Frame to SignInPage. As before, if sign-out throws, the navigation is skipped. The App's auth-state handler may also reroute, so a double navigation is worth checking. A test should confirm that only a Guid parameter triggers LoadAsync and that a successful sign-out ends on SignInPage.